The wallet balance assignment checks the wrong API feature flag. Today it keys its request on the old Wallet feature, while the rest of the app now treats the tasks wallet (JalriLor) as its own feature. The balance should be fetched only when the API reports the JalriLor feature and a member is signed in. Otherwise the balance and the wallet screens disagree.

Right now `ShouldCallApiAsync` in `SolbeLioWalletBalanceAssignment` returns false unless `_apiInfoSubject.Value.HasFeature(Feature.Wallet)` holds and the member is logged in. When both hold, it defers to the base implementation. The feature names are being realigned across the app. The profile view model now sets `IsJalriLorEnabled` from `Feature.JalriLor`, and the ordering service reads the redeem flag from it. So the wallet balance has to use the same flag, or the balance could be fetched when the wallet UI is hidden, or skipped when it is shown. I am swapping the flag in the guard and keeping its shape: the feature check and the login check are still both required, and a forced refresh still cannot bypass them.

The model constructors appear to have changed too. `SolbeLioMemberWalletBalance` is now built with an explicit `0m` for the initial cached value, matching what the redeemable points assignment does. I am also adding the `SolbeLio.CoreModule.Extensions` using, which probably supplies `HasFeature` or `IsMemberLogged` now. That needs a look.

A test should pin down three things:
- With JalriLor off, no call is made even when `forceRefresh` is true.
- With JalriLor on and no member logged in, no call is made.
- With JalriLor on and a member logged in, the decision falls through to the base, and the initial cached balance is zero.